The KRS documents report shows "NIE" in its activity column for entities that are still active. It looks at the REGON attribute and treats a "-" deletion reference as meaning deleted, when "-" actually means the value has not been deleted. It also ignores the table 1.1 REGON/NIP attribute that newer extracts use. The column should agree with the folder report: "TAK" while the entity is active, "NIE" otherwise. Separately, the KW rights, claims and restrictions report needs to be part of the exports so users get that CSV alongside the other KW reports.

Right now the KRS documents report decides activity from the first attribute whose type equals ATTRIBUTE_REGON. It takes that attribute's last value and compares its To field with "-", treating the entity as active only when the comparison is false. So a missing attribute, a null reference, or a "-" reference all end up as "NIE". But "-" in the deletion reference means the entry has not been struck out. The check is inverted. Our sample extract is an active company, yet its row says "NIE", and the application tests have been asserting that wrong value.

I want the same rule the folder report uses. First I take the table 1.1 REGON/NIP attribute through GetKrsAttribute, falling back to plain REGON for documents that carry only that. I read its last value with GetLastKrsAttributeValue and call the entity active when To equals "-". I considered keeping the inline FirstOrDefault and only flipping the comparison. That would still miss documents that store the number under REGON/NIP, and it would repeat lookup logic the item type already provides.

The result stays a nullable bool. When no attribute exists, or the last value has no To, it is null, and the report still prints "NIE". The comment above the expression needs rewriting so it states the new rule instead of the old one.

In the application tests, the expected KRS row changes from "NIE" to "TAK" in the activity column. The rest of the row, including the masked characters, stays as it is.

The export checks also need to cover the KW rights, claims and restrictions report. In the bulk export, its CSV should hold a header plus one row for the sample, so two lines. It joins the existing line-count assertion, and I add the Nkw.Reports namespace import. The folder export gets a matching two-line check using NkwRightsClaimsAndRestrictionsReport's FileName. The header loop over ReportBase.Reports will cover this report's header only if the report is registered there. I still need to confirm that it is registered there and in NkwDocument.GetReports.